A PLC connection object knows its controller type and connection state, but it cannot say which devices its signal items belong to. Callers such as the AGV and equipment jobs need to find the PLC that serves a given device code. Each connected PLC should expose the distinct, trimmed device codes taken from its configured signal-detail rows, so lookups by device are possible.

Right now the constructor takes the PLC head record and builds the vendor client from the type string in a switch. It keeps nothing about the detail rows in dt_plcinfodetail, the rows whose plcdetail_headid points at this head. Each of those rows carries a plcdetail_number, which names the device a signal belongs to. So to find "the PLC for device X", code elsewhere would have to query the repository again every time.

I'll add a small device class holding only a DeviceCode. I prefer that to a bare list of strings, because it leaves room for later per-device state. The PLC will expose a list of these. It is filled once, at the end of the constructor after the switch, so it gets filled even when the type falls to the default case. The codes are trimmed before the Distinct, because stray padding in plcdetail_number would otherwise produce duplicates. A null plcdetail_number would throw on Trim, so that column probably needs a check. A PLC with no detail rows should end up with an empty list, not null. A test should seed detail rows with padded, repeated codes and rows for another head, then check that only this head's distinct trimmed codes appear.